After the player collects items from the present box, the coin count in the home header keeps its old value. It only catches up after something else reloads the player data. Separately, when the app is sent to the background while stamina is below full, the device gets no reminder that stamina will be full again. The header should show the new coin total as soon as presents are received, without breaking a battle's coin count-up. While stamina is low, the header should let the player switch between the next-point time and the full-recovery time. Pausing with low stamina should schedule a "stamina fully recovered" device notification, and resuming should clear it.

Today the present-open handling copies only presentbox_enum and presentbox_open from the response into DATAPOOL.ROOT. Any userdata the server returns with the open is thrown away. The header sets NextStaminaTime and AllStaminaTime when it refreshes, but it never rewrites HaveCoinNum there. So even fresh userdata would leave the coin label stale. Both ends need fixing. The present result paths should store dp.userdata when it is present. The header refresh should set HaveCoinNum from UserData.Coin().

I could have the present screen push the new coin value into the header directly. But the header refresh already follows player data for the stamina fields, so tying coins to the same refresh covers every source of coins, not just presents. The one exception is a battle result. There the header animates the reward, so the refresh must leave the label alone while TemporarilySaved.battleResultGetCoin is nonzero. Otherwise it would jump straight to the final value. The null check on dp.userdata also matters. Some responses probably don't carry userdata, and overwriting the root with null would break everything that reads it.

On pause, the stamina notification should be scheduled only when stamina is below full, and it should be cleared on resume. A pause under three hours still should not refetch anything. A pause beyond the session age should still return to the title. I'll fold the notification check into the existing pause test. That test sets ap.current to 12 through a registered engine command and captures "[device]" log lines. It asserts that notification 1 is scheduled with the full-recovery text and later cleared, and it keeps the PresentScreen and TitleScreen assertions.

A second test pins the header. Coins start at 100 and read 260 after collecting everything: the ×100, ×50 and the day's ×10 from the box. It also checks current stamina 12, which the server player is set to just before the collect, with ap_stamp set to now. That proves the header takes the userdata from the present response. Tapping the swap control once shows the AtFull/NextStaminaTime label and hides AtNext/AllStaminaTime. Tapping it again reverses that. The remaining production changes for the swap and the notification still need their own work beyond the data and header pieces.